The add and edit buttons on the store reception document list open the reception form as a modal dialog and never dispose it. Each click leaves a form and its handles alive until garbage collection. The form should be released as soon as its dialog closes, while the grid still refreshes as it does now.

Both btnAdd_Click and the edit handler build a frmStoreDocumentReceptionAdd and call ShowDialog. They then read DialogResult and frm.Changed and call RefreshDG. A modal form is not disposed when it closes, so every add or edit keeps its window handle and controls until the finalizer runs. Wrapping each form in a using block fixes this. The check on frm.Changed has to stay inside that block, because it reads a property of the form after the dialog closes, and the form must still be alive for that read. In the add handler the using can wrap the if statement directly, without braces.

In the edit handler, the inner using block over GetDb that loads MyObject through bll.GetByID goes inside the form's using block. The db connection still closes before the dialog opens. The early return above stays outside, so nothing is built when it exits. A test should check that the form is disposed after ShowDialog returns and that RefreshDG still runs on OK or on Changed.